When an adjustment order is saved and an active notification exists for its type, the adjustment email can go out for the wrong order or before the order is committed. The saved adjustment is read back by RefNo, so a duplicate RefNo can pick up another order. The send is also started inside the transaction scope, so it can race the commit or go out for a save that is rolled back. The email should name the order just saved, and it should go out only after that save commits.

Right now the save method opens a TransactionScope with async flow enabled and does its inserts on the connection. It then looks up an active a_notification for the thread name and company, reads the adjustment back with "SELECT * FROM a_adjustment WHERE RefNo = @RefNo", and, if a notification exists, calls Task.Run on EmailHelper.SendAdjustmentEmail with the AdjustmentId it read. The comment already says duplicate RefNo values may return another order, and that the task can start before scope.Complete. There are two problems. The wrong AdjustmentId can be emailed. And the email task runs while the transaction is still open. Since the transaction flows across awaits, it probably inherits that ambient transaction or reads data that is not yet committed. If something later throws, the email has already gone out for a rollback.

For the lookup, adjOrder.AdjustmentId is set on insert (the new comment relies on that, and I should confirm it at the insert site), so I query by AdjustmentId instead. For the send, I want to keep it fire-and-forget, so a send failure still never touches resp. I don't want to await it or move the whole block out of the using, because selectedAdj and needEmail are computed inside. So I declare an Action sendEmail before the using. Inside, I assign it a closure that starts the Task.Run, and I invoke it with sendEmail?.Invoke() after the scope and connection are disposed. On an exception the invoke is never reached, so nothing is sent. If needEmail is null the Action stays null and nothing happens.

A test should check that the emailed id equals the inserted AdjustmentId when two orders share a RefNo. It should also check that no email fires when the transaction fails, and that the send begins only after commit.